Testing several archive database connections at once is slow and fragile. Each test is tied to the web request's context, so the tests queue behind one another on the request instead of running in parallel, and the request can stall. Each test should run independently in the background and still decrypt the password the browser sent, using the signed-in user's login data. Empty passwords should keep working as they do now. This controller should also stop depending on the MemberConstants namespace and refer to the archive culture settings unambiguously, since the two no longer resolve cleanly together.

Right now TestConnectionTask starts each TestConnection with TaskScheduler.FromCurrentSynchronizationContext(). Under ASP.NET that probably queues the work back onto the request's context, which runs one piece at a time. So tests that are meant to run side by side end up running one after another on the request, and the request thread stays busy until they finish. Inside TestConnection, a non-empty password goes through GetDecryptedPassword(pass). I expect that helper builds its decrypter from Session, and that is probably why the task was pinned to the request context in the first place: Session is not reliably reachable from a thread-pool thread.

My fix is to split the session-dependent step from the background work. On the request thread, in TestConnectionTask, I read Session["login hash"]. If it is set, I get an RSACryptoServiceProvider from GetPasswordDecrypter(). Then I pass that object into TestConnection, which hands it to GetDecryptedPassword(passwordDecrypter, pass), and I schedule the task on TaskScheduler.Default. One alternative is to keep the synchronization-context scheduler and accept serial runs, but that is the behaviour I am trying to get rid of. Another is to decrypt every password up front and pass plain strings, but that means reading the JSON body twice. Passing the decrypter keeps the parsing inside TestConnection where it already lives. TestConnectionTask is called once per task, so each task gets its own provider instance and no provider is shared across threads.

There are edge cases to handle. When Session["login hash"] is null the decrypter is null. If the password is empty, GetDecryptedPassword is never called, so nothing changes for that case. If the password is non-empty and the decrypter is null, GetDecryptedPassword has to fail in a controlled way. I still need to check what it does with a null provider and make sure the failure lands in the TestConnectionResult instead of crashing the task. I also need to confirm that nothing else in TestConnection touches Session, HttpContext or other request state. That includes the GeneralDBAccessor.GetSystem call and anything that writes async status, because all of it now runs off the request context.

Some other things have to change with this. GetDecryptedPassword needs the new parameter, and its existing callers need updating. System.Security.Cryptography has to be imported for RSACryptoServiceProvider. The two certificate upload responses format expiryDate with RCArchive.MyCultureInfo. I am dropping the RCWebViewDBLibrary.MemberConstants import, so I will write those as Models.RCArchive to point at the Models namespace and avoid a name clash on RCArchive. I should make sure that resolves to the same culture provider as before, so the date format does not change.

Tests should check that several connection tests started together run on pool threads and overlap, not one at a time. They should check that an encrypted password is decrypted with the key taken from the session and that the resulting connection string carries the plain password. An empty password should reach SqlConnectionStringBuilder.Password unchanged. With no login hash in the session and a non-empty password, the result should report an error instead of hanging. The expiryDate string in both certificate responses should keep its current "G" format.